In the chat window, submitting text from the chat input does nothing, and picking a speaking range or a stock phrase from the two popups has no effect. Enter should send a line, and choosing from either popup should act on the choice. An empty submit should send nothing.

UIFrmChat already has ChatOnSubmit, and it probably also has handlers for the level and phrase popups. In setup it wires btnDuanYu through UIEventListener and fills PopupDuanYu.items. Nothing, though, tells InputChat, PopupLevel or PopupDuanYu where to send their events, so NGUI never calls these handlers. The fix is to set eventReceiver to this window's gameObject and set functionName on each widget, in the same setup block. I keep the existing method names: "ChatOnSubmit", "OnLevelSelectionChange" and "OnDuanYuSelectionChange". The two popup handler names are ones I still need to confirm in the class. I use the receiver/function-name pattern rather than UIEventListener because these widgets report submit and selection through that pattern, not through onClick. The award window's checkboxes need the same wiring in their own file.

Once submit is live, an empty string would build a "[5aaec9]Nick:[-]" line and call SendChatMsg with nothing after it. ChatOnSubmit should return false early when str is empty. Tests should type a line and click send, then check that it appears in the bubble and in the chat list on both clients. They should also select a phrase from PopupDuanYu and check that it arrives.